Exceptions and validation issues raised while a non-invariant UI culture is active are supposed to carry an invariant copy of their message, alongside the localized one shown to the user. Today that invariant copy comes out localized too, so logs and support tooling that rely on it get text in whatever language the user runs. The invariant message should always be the neutral-resource text, formatted with the same arguments as the user-facing one.

In the Page exception factories, such as the one for CannotBeAddedAsAGroupToExclude and the one for EmbeddingAudienceWillCauseACircularReference, the user-facing message is built from the strongly typed resource property. Then, when `ExceptionExtensions.IsInvariantUICulture(UserExceptions.Page.Culture)` is false, `InvariantMessage` is filled from `ResourceManager.GetString(key)` passed through `string.Format` with the same `arg0`. The one-argument `GetString` resolves against the current UI culture, not the invariant one, so it usually returns the same localized template as the actual message. The property name promises something the code does not deliver.

The narrowest fix is to ask the resource manager for the key explicitly under `CultureInfo.InvariantCulture`, which falls back to the neutral resources. I'd rather do that than switch the thread culture temporarily, which would leak into concurrent work and into formatting elsewhere. The guard, the `arg0` formatting and the metadata call stay as they are. The same pattern appears in the Client, Vertica, WebDAV and Netezza factories and the ValidationIssue definitions, so every call site gets the same treatment, and the template that produces these factories probably needs updating as well.

Edge cases: the key must exist in the neutral resources, because a null template makes `string.Format` throw `ArgumentNullException` instead of returning the error. Argument formatting itself still follows the current culture. A test should set a non-invariant UI culture that has a translation, then assert that `InvariantMessage` equals the neutral template formatted with the argument while the main message stays localized, and that `InvariantMessage` is null under the invariant culture.